When a beaten map enemy comes back between the moment the field script asks for a battle and the moment that battle starts, the requested battle loses its enemy group. The wrong encounter or setup follows. A battle that has been asked for should keep its group no matter when an enemy respawns, and the encounter test should cover this timing.

In the per-enemy update, an enemy that emy_pop_kill took off comes back through emy_repop once its count runs out and a cell is free. The repop path goes through emy_pos_data_set, which borrows scr_hensu[317] as scratch and leaves it at -1. The same variable carries the group of a battle the script has requested. If a repop lands after the script's message sets it to 0 and before the battle starts, the request is overwritten. The cleanest fix is to save scr_hensu[317] around the emy_repop call in that branch and restore it afterwards. I could stop emy_pos_data_set from touching it, but that routine's use of the slot probably matters elsewhere, so I'd rather guard the one call site that runs during this window.

The first-map encounter test should force this exact timing. It kills enemy slot 0 at the start, runs frames until scr_hensu[317] is 0, then sets emy_repop_time[0] to 1 so the repop fires before phase 34. It then asserts that emy_active[0] is 1 and that scr_hensu[317] is still 0 once the battle begins.